From the material editor in the maintenance flow, a technician can open the editor's menu and choose to sync material allocations. Nothing checks that this actually pulls the current stock quantities from the server into the phone's local database. If it breaks, technicians work with stale stock numbers. The end-to-end phone tests should cover this path.

The existing phone tests already use server-side seeding and local database checks. One case ends by asserting Stock values for "Shelf B" and "Shelf A" after a filter cartridge disappears from view. None of them starts a sync from the material editor's menu. I want a new test that changes a material allocation on the server and then proves the phone picks up the change through that menu. Under `phone.Server.Sync`, I look up the partition with `ServerState.PartitionKey(Phone.ScopeId, Phone.ClientId)` and find the IsdmConfigurationMaterialAllocation row `b2000000-0000-4000-8000-000000000002`. I set its IndmQuantity to 20 and call `Stamp(row, false)`. My guess is that this marks the row as a server-side change so the next sync delivers it. That needs a `using CALLAREL.Servers;` for ServerState.

Then I drive the UI. I open maintenance and switch to the material list tab, confirming "Seal ring 32 mm" is there. I tap the close glyph, then Btn_Add, wait for MaterialEditPage, open Auto_Btn_MaterialEditMenu, wait for MenuPopupView, and tap Btn_SyncMaterialAllocations. The sync is asynchronous, so I use WaitFor and poll the local IndmQuantity until it equals 20, rather than asserting straight away. I convert the value with Convert.ToDouble, since the column type probably differs from the int I seeded.